In the joist solid builder's CreateSolid, the converted chord-to-chord height is stored in a local called `length`. The comment next to it even has to explain that Depth "is used as length below". This makes the geometry hard to read next to the real `this.Length` span and the `length2` web value, and it invites mistakes when someone edits the span or chord offsets. The variable should be named for what it holds. Generated geometry must stay exactly the same.

Right now CreateSolid converts `this.Depth` and stores it in `length`. That value is then used in several places. It gives the clear span `dist`, which is `this.Length` minus twice the value. It sets the downward and inward offsets of both bottom chord angles along `Normal.Negate()` and `Direction`. It also feeds `length2`, the web panel dimension that drives the count `n`. The method also reads `this.Length`, the joist's real length, and uses `b1length`. So a local named `length` that actually holds a depth makes the span arithmetic look like it mixes two lengths. That is the whole problem. Nothing here is a behaviour bug.

I'll rename the local to `depth` and update each place that reads it. I'll also trim the comment so it only says that Depth is read as the chord-to-chord height, because the "used as length" apology no longer makes sense. I'm not renaming `length2` or `dist`. `length2` really is a length along the joist, and renaming it would spread the change without making anything clearer. I'll also check that no other local or field named `depth` is already in scope in CreateSolid, so the new name doesn't collide or shadow anything.

This is a pure rename, so every expression has to keep the same operands. `dist` still subtracts twice the converted depth from the unconverted `this.Length`. I'm leaving that mix of units alone here, even though it probably deserves a look later. A test should build a joist with known Width, Depth, Thickness and bearing values and check the bounding extents of the solid, along with the web angle count. Those results should be identical before and after the rename.